The violation tests include a case asserting that a vehicle owner with no squad membership gets counted under the squad named in their vehicles' data. That attribution is not behaviour we want to promise. The test should go so the suite only pins intended squad grouping.

The test inserts squad 30 "Hawks" and rewrites the item_entity xml for entities 6001, 6002 and 6003 so that they carry _owningUserProfileId 4 and _owningSquadId 30. With ExpertTiers mode and MaxVehiclesSquad set to 2, it expects LoadVehicleViolations to return exactly one row for squad 30, labelled "Squad: Hawks", with BaseUsed 3 and OverBy 1. That makes the vehicles' own xml the source of squad membership whenever the owner has no squad row. It also ties the test to hand-edited xml on three fixed entity ids, which is probably brittle against fixture changes.

Since we are not committing to that fallback, I am deleting the test outright rather than rewriting its expectations. I am leaving the neighbouring tests, such as the per-person class limit test, as they are. No production code changes with this. I still need to check that the remaining tests cover normal squad grouping through real squad rows, so squad-level limits stay tested.